The ByteBuffer class has two public members, the Remaining property and readBytes(int), that are no longer wanted in its public surface. They should be dropped so the reader exposes only its typed read methods. Reading and bounds-checking behaviour must stay exactly as it is now.

ByteBuffer currently exposes a public Remaining property, computed as the stream length minus m_ReadPos, and a public readBytes(int) that just forwards to the private ReadRaw. Inside the class, the only use of Remaining is the bounds check in ReadRaw. I'm trimming both members. For the check, I'll inline the expression as count > m_Stream.Length - m_ReadPos. That compares in long arithmetic instead of casting the length to int first, but the result is the same for any realistic buffer size. The condition still rejects negative counts and counts past the end, and it still throws EndOfStreamException with the same message. readString and the other typed readers keep going through ReadRaw, so they are unaffected.

Callers elsewhere that use Remaining or readBytes probably need to be updated as part of this change, so I'll search the project for both names. Tests should confirm three things: reading exactly to the end succeeds, reading one byte past it throws EndOfStreamException, and readString with a truncated length prefix also throws.